The generated add-in proxy getters for Constraints and Name, along with the matching proxies in sibling files, store each reflected result in a throwaway local and then return it. The maintainer wants these returns written directly so the proxy code is shorter and easier to read, with behaviour unchanged.

Each getter in this file first looks up a cached member if needed. __vstaCacheConstraints0 is resolved through remoteType.GetProperty, and so is __vstaCacheName1. The getter then casts the result of PropertyInfo.GetValue(this, args) to ConstraintInfoList or string. It assigns that to a local named returnValue and returns it right away. The local does nothing. I want to return the cast expression directly. The cast stays the same, so behaviour stays the same. A wrong runtime type still throws at the cast, and a null reference result still passes through. The existing comment about a null lookup making the cast throw is untouched, although a null member makes the GetValue call throw, not the cast.

I am not touching the lazy caching or the BindingFlags. The same pattern shows up in the other proxy files, including the __retVal variant and the value-type casts for bool, Int64 and DateTime. I will clean those up in the same way so they stay consistent. Any test only needs to confirm that the returned values and the exceptions are the same as before.